The "abolish cultivation" action in the sect affairs hall has no test coverage. When a player opens sect affairs, chooses that action, picks a disciple and confirms, three things should hold. The disciple drops back to level 1, a toast saying the abolition happened appears, and the same disciple stays in the roster. The selection window should also close. Without a test, a regression could silently delete the disciple or skip the confirmation step.

The test file already drives the hall's UI flows through the `_game` harness, for example the wodi steal selection that checks `DDWodiStealSelectResUI(Clone)`. I'll follow that pattern for the abolish flow. The setup is a role made by `NewRoleService.CreatNewRoleVo`, given a known `DBId` and level 35, and filed with `NewRoleModel.RoleClassify` so it shows up in the hall's disciple list. The test then opens `DDZongMenShiWuUI`, clicks `obj_feichu`, and expects `ZhuchuFeichuSelectRoleUI` to open with the abolish-specific prompt. That window probably also serves the expel flow, so the prompt text is what proves the right mode was chosen.

The grid items may fill in asynchronously, so I wait with `RunUntil` until a `ZhuchuFeichuSelectRoleItem` exists before clicking its `obj_roleBg`. Pressing sure must open `ConfirmPopup` and must leave the level at 35. That checks the level is not changed before the player confirms. After confirming, the test checks that the level is 1 and that a toast contains "已废除". It uses `Assert.Same` on `DDRoles["r1"]` to make sure the disciple is kept as the same object, not removed or swapped for a new one. It also checks that the select window is gone. No production code should need to change. If any of these checks fail, the handler needs a look.